Loading a file fails in two cases that should not break it. One is an autofilter element that has no "ref" attribute. The other is a shape whose "style" attribute is missing. Both should load cleanly: no autofilter is created in the first case, and the shape gets default size and style in the second.

When the autofilter reader gets a null range from Intersect.CommandMode1("ref", false), it returns at once. The comment says this is intended: with no ref, no autofilter is built. The problem is that the early return skips the rest of the reader's handling. Intersect.ArrayBoolean() is probably what finishes or skips the current element; its name is unclear, so I still need to confirm that. Leaving the element half read most likely throws off parsing of whatever comes after it. I will call Intersect.ArrayBoolean() before returning in the null branch. That keeps the "no ref, no autofilter" behaviour rather than inventing a range.

In the shape parsing, Intersect.MapCreator("style") probably returns null when the attribute is absent, and calling Split on it throws. Using an empty string in that case is enough. The loop already skips empty members, so width and height keep their 0 defaults.

Tests should load an autofilter without ref followed by more content and check that the later content is read correctly. They should also load a shape without a style attribute.